The settings dialog can only be exercised through the real WinForms dialog. The settings delegate creates that dialog itself, so the optimization-settings flow cannot be driven by a test. Callers of "change settings" must also say separately whether the default profile is selected, and that flag can disagree with what the model considers the default. We want the dialog supplied from outside. We want whether the default profile is selected to follow from the model. We want a test to confirm that a new profile reaches the persistence service with the values the user entered.

Today `SettingsMVPDelegate` takes only a `SettingsModel`. `InitialiseSettingsDialog` creates a `SettingsDlg` on first use and subscribes to its cancel event. It then builds `Presenter.DetailedSettings` around that dialog and routes every dialog event to the matching presenter handler. The delegate types all live on the concrete `SettingsDlg` class. `OnChangeSettings` takes both a profile name and a `defaultProfileSelected` flag and passes them through unchanged. Because the delegate owns the dialog and the event types belong to the WinForms class, anything that wants to reach the presenter pulls in DevExpress UI.

The fix is to have the dialog handed in. The constructor will take an `ISettingsDlg`, the model and a `ResourceAccessor`. The delegate types move to a small shared static holder in `SharedCS.Settings`, so the presenter, the dialog and a fake view can all name them without touching `SettingsDlg`. I still cast the incoming `ISettingsDlg` to `SettingsDlg` inside the delegate. The event subscriptions are written against the concrete dialog, and I am not yet sure every event is declared on the interface, so that needs a look. The cost is that the delegate itself only works with the real dialog; a fake passed to it would fail at the cast. That is acceptable here, because the test drives `DetailedSettings` directly with a fake `ISettingsDlg`, not the delegate. The `ResourceAccessor` is accepted so the construction site matches what the caller now provides, though nothing in this class uses it yet.

Since the dialog exists from construction, the lazy-creation branch goes away. The cancel subscription moves into the block that runs only while `_settingsDlgPresenter` is null, so it is still wired exactly once. The image-age wiring goes: the `HidContOlderThanChanged`, `HidContOlderThanChecked`, `HidContAllFilesChecked` and `HidContNoFilesChecked` events are no longer routed to the presenter here. Those controls probably belong with the file-types side now; the new `DetailedFileTypes` presenter carries its own older-than bounds. I should confirm that `DetailedSettings` no longer expects those events before dropping them.

`OnChangeSettings` drops its second parameter and derives the flag itself by comparing `profileName` to `_model.DefaultProfileString`. That removes the chance of a caller passing a flag that contradicts the model. One edge case: an empty profile name, used for "new profile", only counts as default if `DefaultProfileString` happens to be empty. I should check what that string holds. The dialog's `ShowSettingsView` gains a `defaultProfileSelected` parameter, so the view can be told the same thing. Every caller of `OnChangeSettings` on the delegate must drop the extra argument. The code that constructs the delegate must now create the dialog and pass it in, along with the resource accessor.

On the dialog side, the presenter talks in terms of combined Office settings. `SettingsDlg` gains MSO properties whose setters write the PowerPoint, Word and Excel controls together and whose getters read the PowerPoint one. A guarded sync keeps the three equal when the user edits one and raises the MSO notification only once.

The test should pin down the user-visible outcome, not the wiring. With a fake view, a real `SettingsModel` and a capturing persistence service behind `SettingsPersistencyHelper`, it should show these things. OK is disabled before a name is entered. After the user clears "Enable resizing", sets JPEG quality to 3, names the profile "Small files" and presses OK, exactly one profile is sent. That profile is called "Small files" and carries "Enable resizing" as "False" and "JPEG quality" as "3".